Highlighting in the chart does not behave consistently. Hovering still changes the highlight when highlighting is disabled, or while a highlight is held or locked. Moving onto an element that has nothing to highlight leaves the previous highlight stuck on screen. Hit-test elements such as points or segments are asked without the series or point they belong to. The highlight settings are also saved in full every time, instead of only what was actually set, like the chart's other settings. The lazily created highlight point attributes do not get the chart's ambient. Highlighting should respect these states, and persistence should match the rest of the chart.

Today `ShowHighlightedObject` treats a null object as a request to clear, through `ClearHighlight(this)`. Otherwise it asks the object's `IsHighlight` with a null context. If that returns false, or yields no resolver, it simply returns, so the old resolver stays current. It never looks at `enabled`, `held` or the lock count, so a hover can replace a highlight the user locked. I want one path: bail out when disabled, or when the call is not a locked one while something is held or locked. Then compute a resolver, which stays null if the object is null or declines. Then always call `SetResolver`, passing the object only when a resolver came back. `held` becomes true only for a locked call that actually produced a resolver, so a failed lock does not freeze the chart on nothing.

For context, a highlight object that is also an `IHitTestElement` carries its own context (the series and point, the value). I pass `element.Context` into `IsHighlight` instead of null. Resolvers that need to know which point was hit can then act on it. Anything that is not a hit-test element still gets null, as before.

Persistence is the second half. `Save` currently writes Enabled, Dimmed, IgnorePointAttributes and PointAttributes unconditionally. `Load` resets missing values when the reader's style bit 0 is clear. Other settings classes in the chart track which properties were explicitly set through a `PropertyManager` and implement `IPropertyManagerContainer`, so I follow that pattern. I use a name table with indexes, and each setter routes its value through `properties.Set`. Save and Load call `properties.Save`/`Load` first, then gate every value on `ShouldSerialize`. When a value is missing and reset applies, it goes through `properties.Reset` with the existing defaults: true, true, false and null. PointAttributes is an object edited in place rather than assigned, so before saving I mark it set whenever it exists and `HasAttributes` is true. The four container methods just forward to the manager's state save/restore and dirty handling.

`Enabled` has side effects: disabling clears the resolver, and any change raises a global highlight change. Load must get the same side effects without going through the public setter. I pull that logic into a private apply method, and both the setter and Load call it with the manager's returned value. It keeps the early return when the value is unchanged, so a load that does not change Enabled raises no event. Dimmed keeps raising and invalidating in its setter, but Load assigns the field directly as before.

While here, the lazily created `PointAttributes` gets the chart's ambient via `AmbientUtils.SetAmbient` when a chart is attached, so defaults resolve like the rest of the chart. I also add an internal `IsHighlighting` and an internal key hook, whose short name `c` is unclear but kept. When a resolver is current and its `OnKey` reports a change, the hook invalidates. Callers in the chart's keyboard handling probably need wiring, and `current.OnKey` must exist on the resolver interface; both need a look.

Tests should pin down several things. A hover while disabled, held or locked leaves the resolver untouched. A hover onto an element that declines clears the old highlight. A locked call that fails does not set held. Hit-test elements receive their context. A saved chart with default highlight settings writes none of them, while a set Dimmed or a non-empty PointAttributes round-trips. Loading with reset turns a previously disabled Enabled back to true and raises the global change.